Each test should start with the game's static fields in the state they had when the game first loaded. New test suites, such as the play clock test that reads ElapsedTime.minute and ElapsedTime.second, depend on this. Today the base test constructor restores statics by wiping them and then re-running every type's static initializer through reflection. That repeats any side effects of those initializers on every test and makes tests depend on their order.

Today the GameTest constructor calls Engine.Reset(). It then walks every type in the game assembly and skips names starting with "<". For each type it sets each static field that is neither literal nor init-only to null or its default value, then calls TypeInitializer.Invoke. Calling a static constructor by reflection runs all of its code again, and that code also writes the readonly statics. So whatever side effects the initializers have happen again at the start of every test.

I'd rather record each static field's value once, the first time the test base type is initialised, and restore from that record in every constructor. I keep the same filter: no literals, no init-only fields, and no types whose names start with "<". Null values, strings and value types are copied back as they are. Any other reference value is replaced by a new Activator.CreateInstance of its runtime type, so a collection starts empty instead of keeping a previous test's contents. The catch is that the new object is a default instance, not a copy of the original. Also, a static holding an array, or a type with no parameterless constructor, would throw here, so I still need to check what the game's statics actually hold. Tests should show that counters such as ElapsedTime's start at their initial values in every test, whatever ran before.